In sprite2, the two branches that set the sprite's facing direction copy transform.localScale into a local variable named m. That name tells a reader nothing. It should say it holds the scale, so the flip logic can be read at a glance, with no change in behaviour.

Each of the two branches in sprite2 copies transform.localScale into a local called m. It sets m.x to 0.09200009f in one branch and -0.09200009f in the other, writes the copy back to localScale, and sets rowNumber on the sprite_compo component to 1. The copy is needed because localScale is a struct property and can't be changed in place. That part stays, and only the name changes to scale. I'm renaming inside both branches. Each block declares its own variable, so neither can shadow or collide with the other. This matches the renames going on in other scripts, where vague names like cc and target become descriptive ones.

Nothing else should change. The x values keep their signs, the write-back and the rowNumber assignment stay as they are, and I don't touch the branch conditions. A test, or a quick play check, should confirm that each branch still leaves localScale.x at the same positive or negative value and rowNumber at 1.